When a project load runs through this path, the NEW "ALL" and LOAD_PROJECT commands it issues ignore the caller's context and get null instead. Whatever the caller passed in is lost for these sub-commands. They should receive the same context as the rest of the operation.

In this routine, the path that is not already handled first calls NEW.Execute(commandQueue, "ALL", null). If that succeeds it calls LOAD_PROJECT.Execute with LoadProjectMode_t.dedicatedChannel and null. Further down, when newAll is set, success comes from another NEW.Execute(commandQueue, "ALL", null), and otherwise success is simply true. A context variable is already in scope here, yet it is dropped each time, so these nested commands run without the caller's context. Whatever that object carries is probably needed by the sub-commands.

The fix is to pass context into all three calls in place of null. I prefer this to having each command rebuild or look up its own context, because the caller already holds the right object. I still need to check how NEW and LOAD_PROJECT treat a null context, since context could itself be null here. I also want to find any other callers in this library that pass null. A test should confirm that the context given to the outer call reaches both NEW and LOAD_PROJECT.